Issue search filters are written against business abstractions: the issue, its status and status history, assignees, controllers, scanning info, location and drawing tags, users, teams, locations and drawings. To run, every abstraction a filter names has to be translated into the matching Realm type and read from the realm used by the search in progress. Issue status should come from the projection that holds each issue's latest status, not from the raw history. Without a full, correct mapping, filters on these related entities cannot be evaluated or return wrong issues. Process search needs the same coverage.

The issue search service already builds a registry on every call, according to the comment on the next private member. The status side is moving off the raw history. A related handler used to load RealmIssueStatusHistory, group it by IssueId and keep the entry with the latest ReceivedDate and then CreatedDate. It now reads RealmIssueStatusProjection directly, because that projection already holds the latest status of each issue. The abstraction-to-Realm mapping has to match this, so IIssueStatus maps onto IRealmSearchableIssueStatus and its queryable comes from realm.All<RealmIssueStatusProjection>().

I want one place that, for a given Realm, registers a ConverterExpressionVisitor for every abstraction a filter can reach. Each visitor gets the registry itself, so it can probably look up the visitor for a nested type, for example from IIssue into IUser through an assignee. Each visitor also gets a Func that produces the Realm queryable. Taking the realm as a parameter and reading it lazily inside these funcs ties the visitors to the realm of the current search. That is why the registry is rebuilt for each search and never cached across threads.

I do not want to write a property map by hand for each pair, because those maps would drift as models change. I derive the map from names instead. I take the properties of the abstraction plus those of all its interfaces, because GetProperties on an interface does not return inherited members. I keep the names that also exist as properties on the Realm type, drop duplicates, and map each name to itself. The Distinct call matters: interface hierarchies often redeclare a name, and ToDictionary would throw on a duplicate key. Registry.Add would likewise throw if an abstraction were registered twice, so each type appears exactly once. The plain and NFC scanning-info abstractions are separate keys that share one projection type.

There are edge cases. A property on the abstraction with no same-named Realm property is silently left out of the map. A filter on such a property will fail or misbehave inside the visitor, so the Realm models need a look to make sure the names filters actually use line up. The status entry relies on IQueryable covariance to return projection rows as IRealmSearchableIssueStatus. The process service needs the same helper, with its own entries for forms, form statuses, the process virtual status and process controllers, and its status handlers need to switch to RealmFormStatusProjection.

Tests should check several things. A status filter should resolve against the projection and match only each issue's latest status. Filters through assignee, controller, tags, users and teams should return the expected issues. Building the registry must not throw on interfaces that share property names. Two searches on different realms must each read their own realm.